Email report settings get mixed up between scopes. When multitenancy is enabled, adding or deleting a scheduled email report can write back the wrong list. Reports the tenant already has may disappear, reports from another scope may show up, or a delete may not take effect. Each add or delete should read the existing reports and their states from the same scope it saves to: the active tenant when multitenancy is on, server-wide otherwise. Reports already saved in any scope must never be lost or moved by editing another scope.

Both the add/update path and the delete path in EmailReportsSettingsController read and write in a way that doesn't line up. First they call _globalAppSettings.GetSnapshot() and copy the current GetEmailReportingReports and GetEmailReportingStateReports into lists. They edit those lists. Only then do they get an updater. The updater depends on _multitenancySettings.Enabled: GetUpdaterAsync for the active tenant, or GetUpdaterForGlobalScopeAsync for server-wide. The lists are then written through that updater. The snapshot probably doesn't resolve to the same scope as the chosen updater. So in multitenant mode a tenant's list can be built from the wrong scope's data and then overwrite the tenant's real list. I still need to check what scope GetSnapshot uses. There is also a window between reading the snapshot and opening the updater where another change can land and then be overwritten.

The fix is to open the updater first and read through it. The updater already exposes GetEmailReportingReports and GetEmailReportingStateReports, so the read, the edit and the SetEmailReportingReports, SetEmailReportingStateReports and CommitAsync calls all go through one object with one scope. I could instead keep the snapshot and pick a scope-aware snapshot method. But that still leaves read and write as separate steps. Reading through the updater also probably keeps the whole read-modify-write inside whatever isolation the updater gives.

Edge cases: in delete, the lookup by mailReportId can find nothing, and the code returns early. Now that happens after the updater is open, so it has to be disposed without a commit. The using declaration takes care of that, but I want to confirm that disposing an updater without committing leaves nothing half-written. The parameter validation in the add path still runs first and throws before any updater is opened, which is good. Both methods pass default as the cancellation token, and that doesn't change.

Nothing outside this controller needs to change, as long as the updater's getters return the same view that CommitAsync writes. Tests should cover four things. With multitenancy enabled, adding a report for a tenant keeps that tenant's existing reports and pulls in nothing from the global scope. Deleting a tenant report removes it from that tenant only. With multitenancy disabled, behaviour stays server-wide. Deleting an unknown id leaves the settings unchanged.